A few menu page tests (the stats page, the sorted skill rows and the round PvP button) depend on a started game with a profile and local player. Today they rely on whatever an earlier test left behind. They should set up that state themselves, so that they pass alone and in any order.

Three tests in MenuPagesTests read live game state straight away. TheStatsPageListsTheProfilesNumbers uses Game.instance.GetPlayerProfile(). The skills test uses Player.m_localPlayer.GetSkills(). TheRoundPvpButtonSwitchesPvp sets VeldeVelPlugin.PvpOnSheet and then uses Player.m_localPlayer. None of them calls Started.Up() first, which the HUD test classes do at the start of a test. So whether these three pass probably depends on which test ran before them and on whether that test left a player and profile alive. Run alone, or in a different order, they can hit null references or stale state.

The fix is to call Started.Up() as each test's first line. I prefer that to relying on a class-level fixture, because it matches the per-test pattern in the HUD tests, and I assume Started.Up() can be called many times. Whether it resets things like skill levels or stats between calls still needs a look. Each of these tests then has to pass when run alone.